The in-play interstitial cache callback in the iOS Chartboost ad provider names its parameter `ad`, but the value it receives is a location. That makes the handler misleading next to its sibling failure callback, which already calls it `location`. Rename it so the code reads correctly, with no change in behavior.

At present, `didCacheInPlayInterestitial(string ad)` makes sure `customAdIds` has a list for the key, appends the same string to that list, and then calls `OnCompletePreparedCustomAd` with it. The string is used both as the dictionary key and as the stored entry, and the neighbouring `failToCacheInPlayInterestitial(string location)` treats the same kind of value as a location. So calling it `ad` suggests an ad identifier that differs from the location, and it doesn't. I'm renaming the parameter and each of its uses to `location` rather than reworking how `customAdIds` stores its values. Storing the location inside its own list is odd, but other code probably relies on it, and changing it would go beyond a naming fix.

This is a local rename inside a private method, so no callers or other files need to change. The name of a callback parameter shouldn't matter to whatever invokes the method, though that is worth a quick look. A test only needs to confirm that after the callback the list for the location contains that location, and that `OnCompletePreparedCustomAd` gets the same value.